Clean up the CExtraInternat helpers. The "Gets the Local IP" doc comment sits on the class, not on GetLocalIp, so it documents the wrong thing. GetLocalIp also creates a WebClient it never uses. In the method that reads a web response, a local string is named IPAddress, which clashes with the IPAddress type. The behaviour should stay exactly the same.

Right now the summary "Gets the Local IP" is placed above the class CExtraInternat, so tooltips and generated docs attach it to the class rather than to GetLocalIp, where it belongs. Inside GetLocalIp a WebClient is created and then never used. The method only calls Dns.GetHostName and Dns.GetHostEntry and returns the first entry of the host's AddressList. The unused object is wasted work and misleads readers, so I'll move the comment onto the method and drop the WebClient. The result doesn't change.

Further down, the method that reads the response stream with a UTF-8 StreamReader stores the text in a local named IPAddress. That name shadows the System.Net IPAddress type used just above, and it doesn't describe what is held, which is the raw response body. Renaming it to sResult matches the s-prefix convention used elsewhere. The close order and the return value stay the same. No other callers depend on a local name, so nothing else needs updating. The catch block also stays as it is.

This fits the related cleanup in the same namespace, which drops redundant casts and renames misleading variables, so I'll keep this change purely cosmetic. A test only needs to confirm that GetLocalIp still returns the first host address as a string. It should also check that the response-reading method still returns the full body text unchanged.